The WPF views under PMM2.WPF.Views keep local variables that are assigned and never read. The meter page's table toggle handlers each store the count of toggled tables in a local they never use. Other views do the same: an unused App reference in the chart adornment code, a discarded partial line kept in a named variable in the file-tail popup, and single-use temporaries in the recording config and channel control pages. These locals add compiler warnings and make readers wonder whether a result was meant to be acted on. Tidy them away without changing behaviour.

Each SwitchEnable…Table_Changed handler in the meter page calls GetToggledTableCount with its own switch and assigns the result to a local, tableCount. No handler reads that local. The handler body ends right after the assignment, so the value is simply dropped. The call itself probably does real work, such as updating state or enforcing a limit on how many tables can be shown. Before I cut anything I should confirm that in GetToggledTableCount. If it has side effects, the call has to stay and only the unused local goes.

There are two ways to do this. One is to keep the call as a plain statement. The other is to drop the call entirely. Dropping it is only correct if GetToggledTableCount is pure, and I haven't shown that. So I keep the call in all ten handlers and discard its return value.

I could also assign to a discard with "_ =". But the other cleanups in this pass just call the method as a statement. The file-tail popup, for example, now calls reader.ReadLine() on its own to skip the partial line. I'll use the same form everywhere.

The related cleanups follow the same rule and keep the same behaviour. In the adornment code, the App cast from Application.Current is never read, so it goes. In the recording config page, the tempUnits enum lookup is used only once, so I write it straight into ViewModel.MaxTimeUnits. In the channel control handlers, the object ctxt temporary is folded into the "as ChannelConfigItem" cast. The null check that follows still guards each of those handlers.

Nothing changes for callers. A test, or a manual pass, should show that toggling each of the ten switches gives the same table visibility and count behaviour as before. That confirms the call still runs even though its result is discarded. The popup should still skip the first, partial line after seeking backwards. The channel buttons should still do nothing when their DataContext is not a ChannelConfigItem.